The generated tendering view and controller files import far more namespaces than they use. Many point at ExecutionContextLib, Documents, BI report elements, DataSheetModel, order models and several aliases that nothing in the file refers to. This makes the files hard to read and ties them to assemblies they do not need. Any reshuffle of references risks build breaks or name clashes. I want these files trimmed to the imports they actually rely on, with the code kept explicit enough that it still compiles cleanly. The rendered screens, including the internal comments grid, must behave exactly as before.

The view code starts with a long block of using directives. Many of them, and the alias directives RDItem, ESAD_EXP and ACCESS_RIGHT, do not seem to be referenced anywhere in the body: ExecutionContextLib and its Exceptions namespace, Services.Contracts.OperationModel, the Documents sub-namespaces, MVCDocument, the BLTemplate Attributes, Security and Constants namespaces, the Order models, the BI report element and chart engine namespaces, and the DataSheetModel namespaces. Each one still makes the file depend on that namespace resolving. That is exactly what goes wrong when a reference is dropped or two namespaces start exposing the same type name.

I intend to delete only the imports that nothing resolves through. For each one, and especially for the aliases, I still need to confirm against the whole file that no type or alias name depends on it. A leftover ESAD_EXP or RDItem would only surface as a compile error. Imports that are still used stay, even where one looks repeated. AlneDex.ProcurementProcedureProfile.Engine.Mvc appears twice, and I leave both alone rather than mix deduplication into this cleanup.

In the internal comments grid, gridRowCreator is assigned an anonymous delegate directly, relying on the implicit conversion to MVCViewGridRowCreator<InternalCommentsModelValueNode>. That compiles today. I still prefer to wrap the anonymous method in an explicit new MVCViewGridRowCreator<InternalCommentsModelValueNode>(...) so the delegate type is spelled out at the point of creation. The code then reads the same way regardless of which imports surround it. It probably also stays unambiguous if the row-creator types gain overloads. The body of the delegate does not change. It still takes rowIdxGridInternalCommentsList and the item, builds the MVCViewGridRow with Ids derived from the row index, adds the created date element and returns the row. The result is still passed, together with Model.CurrentDossier.Value.UserInternalComments, to MVCViewGridCollectionValueNodeRowsCreator.

I considered keeping the import list and only silencing warnings, but that keeps the hidden assembly coupling, which is the actual problem. Fully qualifying everything instead would bloat generated code. Trimming plus explicitness where it matters is the smaller, clearer change. The same approach applies to the sibling generated controller and model files. Those also carry long unused import blocks, and in places a type such as HtmlTextWriter or the PermissionLevelsDataContract enum has to be fully qualified once its bare namespace import goes away. One controller also calls WriteRedirectToUrl with a mustRender argument. Dropping it changes which overload or default is used, so I need to check that the redirect still renders as intended.

The main risk is a silent change in how a name resolves. If two imported namespaces both define a type, removing one of them could quietly make the compiler pick the other. A simple name that used to bind to an extension method from a removed namespace would instead bind to another method or fail to compile. So after trimming I need to check the build for each affected project and watch for new ambiguity errors or changed overload picks. Extension methods deserve the closest look, because their use does not visibly name the namespace.

For verification, the projects must compile with no missing-type or missing-alias errors. The internal comments grid should render one row per item in UserInternalComments, and each row's child element Ids should still include its row index so they stay distinct across rows. The added-date column should still show the created date. A test that renders the grid with two or more comments and asserts unique element Ids per row would pin the delegate's behavior. Comparing rendered output before and after would confirm the cleanup did not change the screen.